When the row calculation on a form tab (Formular10, Formular20, F20_micro, Formular30, Formular40) fails with an exception, the error is reported but the "Calculez randuri..." progress window stays open on screen. The user is left with a stale progress bar that never finishes and has to dismiss it by hand. This looks like the program is still working or has hung. The progress window should go away whenever the calculation ends, successfully or not, before the error message is shown. That way a failed run leaves the screen in a clean state.

In BtCalcul_Click, each branch for the selected tab declares its own local Wprogres wp, shows it, runs the summations (SumareRanduri, RanduriF40 and the others), and closes it at the end of the branch. The single catch reports the error through Erori.FErr, but it cannot reach wp, because the variable lives only inside the branch's block. So an exception skips wp.Close() and the window stays open. The comment in the Formular10 branch even records this as the current behaviour.

The smallest fix is to declare wp once, set to null, before the try, and have each branch assign to it instead of declaring a new one. The catch then calls wp?.Close() before FErr. The null check matters because the exception can come before any window exists, for example from Tab.SelectedTab.Name. Closing before FErr means the error dialog appears without the stale window behind it. I considered a finally block, but on the success path each branch already closes its window. Keeping the close in the catch matches the pattern used by the Calcul* methods, which get the same treatment. There, the progress window is created before the try and closed in the catch. The Formular10 comment needs rewording so it no longer says the window stays open.

One edge case is a failure inside the Wprogres constructor itself. In that case wp stays null and there is nothing to close. Another is an exception after wp.Close() in the same branch. Closing a window that is already closed probably does no harm, but it is worth checking how Wprogres handles a second Close. A test should force SumareRanduri to throw on a form tab. It should then check that no progress window is left open and that the error is still reported.